The tournament history code is full of misspelled identifiers: the panel's Init takes parameters named _Nme and _PositnionOffsetY, and the history list loop uses a local called CurrentHystory. Similar typos show up in the sibling panels and menus, such as _PositnionOffsetY in several Init methods, m_IsConmlete, ChildnTransform and the Send...Reguest methods. They make the code harder to read and search, and they invite copy-paste spread. These names should be spelled correctly, with no change to runtime behavior, serialized fields or how the panels lay out.

Today CTournamentHistoryPanel.Init takes _Nme and _PositnionOffsetY. It writes the name into NmeText and places the panel at a negative Y offset of _PositnionOffsetY under the parent page. CTournamentHistory builds each panel in a loop over m_MatchesData, holding the current entry in CurrentHystory and passing its fields plus i * HistoryPanelOffsetY. Nothing is broken functionally. The names are just misspelled, and the same _PositnionOffsetY typo was clearly copied into the other panel types.

In this file I'll rename the parameters to _Name and _PositionOffsetY and the loop local to CurrentHistory. C# matches positional arguments by position, so renaming a parameter doesn't affect callers that pass arguments positionally, like this loop. Named-argument callers would break, so I should check that none exist. The local rename only touches this method. I'm deliberately leaving the public NmeText field alone. Unity serializes inspector references by field name, so renaming it would silently drop the Text reference on the prefab unless I added FormerlySerializedAs. That's a riskier change I don't want mixed into a spelling cleanup.

The same sweep covers CLeaderboardPanel, CPrizePoolPanel and CTournamentButton parameters, the CLeaderboard loop variable, and the private SendAddMatchRequest/SendDeleteMatchRequest in CTournamentGame along with their call sites. CHistoryData.m_IsConmlete becomes m_IsComplete. That one is a public field, so I need to search every reference, and probably check whether the class is deserialized from server JSON or saved data by field name. If it is, the rename would change what gets read, and it needs a look before I rely on it. The renamed Send methods are private, so their callers are all inside CTournamentGame.

There's no behavior to test beyond the project compiling. A quick check should confirm that the history list still shows the same names, dates, places and prizes at the same vertical spacing, that the take button toggles as before, and that the history panel's NmeText reference is still wired up in the prefab.